The debug settings view still saves and restores a set of developer overrides in PlayerPrefs: disable tutorial, reset save data on start, default game mode, default server type and a custom server IP. These overrides are being retired, so the debug view should stop persisting or resetting them.

Right now savePrefs writes five PlayerPrefs entries (two bools stored as 0 or 1, two enums as ints, and the custom IP as a string) and then calls PlayerPrefs.Save. resetPrefs puts each field back to its _Default value and saves again. The custom server path is being dropped, and the test that played a head-to-head on a custom server through ServerFactory.CustomServerIPAddress goes with it. So these preferences no longer have a purpose. I could keep writing the keys and just ignore them, but that leaves stale state that looks meaningful. Emptying both methods is cleaner.

I keep the method bodies empty rather than deleting the methods, so any remaining callers still compile. I still need to check those callers, and check that nothing else reads these keys or fields. Values already stored on devices will stay in PlayerPrefs. The GameLift test should now cover the lobby-style sequence of connect, ConnectToServer handshake and ClientGameCreator. It should assert a connected response, an empty-Guid GameServerID, ServerError.None and an AI opponent.